In the Gin Rummy AI's card-uselessness evaluation, the variable holding the deadwood average of the closest partial combination is named as if it kept the worst value, but it actually keeps the lowest average found among pairs, two-card runs and runs with a gap. A comment even has to warn readers "despite its name". This misleads anyone tuning or debugging the discard heuristic and makes the logs harder to follow. The name should say what the value really is, with no change to how cards are scored.

The method builds up to three partial combinations around the card being evaluated: a pair, a run of two, and a run with a gap. For each one that still has possible cards to complete it, it computes an average deadwood value. For the pair and the two-card run that is the deadwood divided by 2. For the gapped run it is the deadwood divided by that run's card count. A single float, starting at 9999f, is replaced whenever one of these averages is strictly smaller. So it ends up holding the minimum. Yet it is called worstDeadwoodValueOfClosestPotentialSameCardsInOwnHand, and a comment above it admits that it keeps the lowest average "despite its name".

The behaviour is fine. The problem is the name. "Worst" makes a reader expect a maximum, and the value goes into the first term of uselessnessValue, where it is divided by 10 and by totalAmountOfCards and then weighted by _uselessnessValueComparedToDeadwoodValue. If someone tunes that weighting while believing the term reflects the worst partial combination, they will reason about the heuristic the wrong way round. The pair log message prints the same variable next to the words "average deadwood value of pair is", and the uselessness formula log prints it too. The mismatch therefore also shows up when reading traces.

The fix the code itself points to is to rename the variable, not to change the comparison. Switching the strict less-than to greater-than would make the name true, but it would change which cards the AI discards, and that is not what is wanted. I'll rename it to lowestDeadwoodValueOfClosestPotentialSameCardsInOwnHand. That reads naturally next to the existing averageDeadwoodValueOfPotentialCard comparisons. I'll also rewrite the comment so it simply states that the lowest average is kept, since the apology is no longer needed. Every use is inside this method: the declaration, the three comparison-and-assign blocks, the pair log message, the uselessnessValue expression and its log line. All of them get the new name, and nothing outside the method refers to a local.

I'm leaving inverseValueOfWorstDeadwoodCardPotential alone. It also contains "Worst", but it is a separate value with its own meaning, and I haven't checked whether that name is accurate. It probably deserves a look later, but it is outside this change. The log strings' literal text also stays as it is. The misspelled "UselessnesValue" prefix could be fixed, but anything that greps logs might depend on it, so I won't touch it here.

There are no new edge cases, because the control flow and arithmetic are unchanged. The sentinel 9999f, the strict comparison, the divisor choices and the point at which totalAmountOfCards is applied all stay exactly the same. Whatever the method does today when no partial combination qualifies, it will still do afterwards. That path is worth examining separately, but a rename should not quietly change it.

For testing, the goal is to confirm that nothing moved. Any existing tests of the discard or uselessness evaluation should pass untouched. If there is no coverage, a useful test would feed a hand where the card forms both a pair and a run with different average deadwood. It would assert that the computed uselessness uses the smaller average, matching today's output. That test pins down the minimum-selection behaviour that the new name now describes, so a later "fix" that flips the comparison would be caught.